The Insert_Update_from method is hard to read. Its string-building locals are named R1, R2 and R3, which says nothing about what they hold. Its result is also stored in a temporary variable only to be returned on the final line. We would like the method cleaned up so the names describe what each piece of text represents, and the return is more direct. The SQL it produces, the parameter handling and the boolean result must not change at all, because callers and generated scripts depend on the exact output.

Insert_Update_from wraps the rest of its body, after clearing p_str_Error, in a lambda passed to class_GalveVia_Aggregate.T_FunctionWatch along with MethodBase.GetCurrentMethod(). The boolean that T_FunctionWatch returns goes into boolReturn, and the method returns boolReturn right after. Nothing touches that local in between, so it is just an extra name. Returning the T_FunctionWatch call directly gives the same value and makes it clearer that the method only hands back whatever the watched lambda produces. p_str_Error is still cleared first, and that ordering stays as it is.

Inside the lambda there are two branches. The insert branch builds a padded column list and then a values clause. The update branch builds a set clause. The insert column loop uses R1 for one column entry: the column name, a trailing comma or two spaces, padding spaces based on LengthB so the comments line up, and then either a "--@NN value" comment or nothing when the type is SqlDbType.Udt. The set loop uses R3 for the same kind of line, except that the "name = @NN" or literal value comes before the separator. Both hold the main text of one output line, so I'll give both the name strMain. Each is declared inside its own for loop in a different branch, so the shared name cannot collide. R2 collects the parenthesised values list that is later trimmed with Right_Delete and closed with " )", so values describes it better.

I'm keeping this to renaming and the direct return. The code would also allow merging the two nearly identical padding and comment loops into a helper, or using a StringBuilder. I'm not doing either. Each assignment to p_str_SQL appears to emit a separate line, probably by appending, so I need to keep the exact sequence of assignments, including the intermediate ones such as "output", " inserted.*" and "values". A larger restructure would risk changing spacing or ordering in the emitted script. Keeping the loop bodies identical apart from the identifier keeps the output byte-for-byte the same.

A few things must survive unchanged. When a non-Udt value is null, the loop still sets cls_list_SqlDbType[i] to SqlDbType.Udt after writing the comment line. Later steps that decide between parameters and inline literals depend on that. The comment in the set branch still starts with " --@" with a leading space, while the insert branch uses "--@". That difference is existing behaviour and stays as it is, along with the two-space separator on the final column and the `j < max - LengthB(...)` padding bound. Renaming values must not shadow anything. It is a local string inside the lambda, and I should check that no field or outer variable with that name is captured in the same scope.

Nothing else should need to change. The method signature, its virtual modifier and its default arguments stay the same, so overrides and callers are unaffected. The rest of the method, which probably executes the command and handles errors, is outside the renamed blocks and keeps its logic.

A test should check that the generated SQL text is identical for both branches. It should cover a row with mixed parameter and Udt columns, a null value that triggers the Udt switch, and column names of different byte lengths so the padding is exercised. It should also confirm that the boolean result matches what T_FunctionWatch returns, both when the operation succeeds and when it fails and sets p_str_Error.